A component field given as an object in the game data builds a blank child holding only the named component, plus a RectTransform under UI owners. Some children need extra components beside that one, and the data cannot ask for them today. The data should be able to list those components so the child is built complete.

FillChild makes a blank child for a component field given as an object. It adds a RectTransform when the owner's transform is one. Then it gets or adds the component of the type the entry names, falling back to the field's own type. After that it adds required text and fills the fields the entry gives. There is no way to put other components on that child. Anything the field's component expects to find beside it at startup is missing.

I will read a "with" array from the entry and add each listed component before the main one. I resolve each name through the existing TypeOf, wrapping it as a { "type": … } object so names resolve the same way as the main type. I add the extras first so the main type's GetComponent can find one of them when it matches. A missing "with", or one that is not an array, changes nothing. A test should build a child with a "with" list and check that each listed component is there, along with the filled main component.